In the menu scene built at start, a finished single-player match plays no win or lose sound, because the mission manager has nothing to play it on. Also, a mission briefing's banner disappears by itself instead of staying up until the player presses Continue or Back. Both should behave as a player expects.

The builder creates a "MissionManager" object and adds a MissionManager component, the intro camera and one GUIFly banner per mission under missionIntro. Each banner gets only its text, "Mission n", so it keeps GUIFly's default duration. That probably means it flies out on a timer while the briefing box with Continue/Back is still open. The match's win/lose sound probably gets looked up on the mission manager's object, and no AudioSource exists there, so nothing plays. I'll add an AudioSource to that object rather than build a separate child. Whatever fetches it likely uses GetComponent on the manager.

For the banners I'll set duration to positive infinity, so only the Continue or Back path flies them out. Changing GUIFly's default would affect every other flying label, so the setting belongs here. Tests should check two things: a briefing's banner is still on screen after several seconds of waiting, and Back and Continue still remove it.